The price-list model in the Raynet connector is a bit messy. `ToRaynet` builds a local variable only to return it straight away. The two methods that split price-list items by currency take a cryptically named parameter, `HM`, which says nothing about what it holds. I'd like this cleaned up so the code reads clearly and matches the naming style used elsewhere. Behaviour must stay exactly the same, since the output feeds the Raynet synchronisation.

The model currently works like this. `ToRaynet(currencyId, mena)` builds a `CenikUpsertDoRaynetu` through an object initializer and assigns it to `result`. The method then returns `result` with nothing in between, so the temporary adds nothing.

`RozduplikujPolozkyPodleMenOdDnes` and `RozduplikujPolozkyPodleMenDoVcera` each take a `string HM`. They copy `PolozkyOdDnes` or `PolozkyDoVcera` into `PolozkaCenikuPodleMen` entries and set `Mena` from that parameter. The clue to what `HM` means is that it lands in `Mena` beside a `Cena` taken from `CenaKC`, so it is the main currency. Its uppercase form also breaks the usual camelCase convention for parameters.

The fix is purely cosmetic. I return the initializer directly and rename the parameter to `hlavniMena` in both methods. The property assignments inside the initializer stay the same, including the `ValidFrom` and `ValidTill` fallbacks built on `PolozkyOdDnes.FirstOrDefault()`.

A C# parameter rename matters to any caller that uses named arguments. So I still need to search for calls written as `HM:`. Positional calls are unaffected.

This fits the same tidy-up going on in the order service. There, a magic `(int)... == 0` comparison gives way to the enum value. Unused locals and single-use temporaries are also being removed.

No logic changes, so a test only needs to confirm that the results are unchanged. For `ToRaynet`, it should check the `Name` and `Code` suffixes and the `ValidFrom` default to today when the list is empty. For both split methods, it should check that `Mena` equals the passed currency and that `Cena` comes from `CenaKC`.